Two gameplay bugs need fixing. A bullet's launch speed depends on frame rate, so shots fired in slow frames crawl. Wandering monsters never settle on a target and keep re-picking one. I want bullets that fly at the same speed at any frame rate, and monsters that hold one wander destination until they reach it. Tests should cover both.

The gun currently calls AddForce with bulletSpeed multiplied by Time.deltaTime. A one-off launch push therefore depends on how long the firing frame was. The test host sets bulletSpeed to 3000 to make up for the tiny deltaTime. I'll drop the deltaTime factor in both fire branches and set the host's bulletSpeed to 50. The test then fires one bullet in a 1/5-second frame and checks that every bullet's velocity.z is about 50, to one decimal place. That holds only if the bullet's mass is 1 and the default force mode gives that speed, which I still need to check on the bullet setup.

The wander logic picks a new target whenever pathStatus is PathComplete. That is true almost as soon as a path is computed, so the destination keeps changing. I'll gate it on !pathPending and remainingDistance below 0.5 instead. The old test asserted PathPartial, which no longer fits. The new test records agent.destination and steps up to 30 frames while remainingDistance is at least 0.5. It then asserts the destination has not changed.